Under Mono, closing the recipe dialog with Cancel or OK leaves the main screen disabled, so the operator is locked out of the UI. Both buttons should end the dialog cleanly and hand control back to the main screen, the same way they do on Windows.

Right now BtnCancel_Click and the OK handler in this dialog both call Dispose() to get rid of the form. The OK handler calls it after the success and failure paths alike. The form is shown with ShowDialog, and on Mono disposing a form while its modal loop is still running does not re-enable the owner, so the main screen stays dead. Close() ends the modal loop the normal way and works on both runtimes. So I'm replacing Dispose with Close in both handlers and updating the Cancel comment to say why. Nothing from the controls is written to ThisRecipe, so Cancel behaves the same apart from how the form goes away.

With Close, a modal form stays alive after ShowDialog returns, which moves the disposal duty to whoever called ShowDialog. Those callers still need a look, probably to wrap the call in a using block or to dispose the form afterwards. That is what I'm doing for FrmWaterTrim's caller. The same pattern appears in the sibling forms, the tuning form and the water-trim timer and TerminateTrim paths, and they get the same Close fix. A test should pin down that after Cancel or OK the main form is enabled again and ShowDialog has returned.